Across the DAL code, many methods store a query result in a local variable only to return it on the next line (for example `robj` for the potential and service lists). This adds clutter and trips code-analysis warnings. The wanted outcome: these methods return the expression directly, with the same results and no change in behaviour.

In this file, the potential query builds `sqlText` from `filterSql`, calls `oDapper.Query<PotentialModel>(sqlText, parameters).ToList()`, assigns the result to `robj` and returns it. The service query does the same thing with `ServiceModel`. The local variable adds nothing. It isn't logged, checked or changed before the return. So I can return the call directly. The list is still built eagerly by `ToList()` inside the same block, so it is filled before the block is left. If that block disposes `oDapper`, nothing changes, because the query still runs before the block exits.

I won't touch the SQL text or the filter handling. Other DAL files have the same pattern, such as `FirstOrDefault` lookups and `Tables[0]` returns, and I'll fold those the same way. The null behaviour of `FirstOrDefault` and the empty-list behaviour stay the same. Tests should confirm that each method still returns the same rows and order as before, including an empty list when nothing matches.